When the test site fails to come up, the harness is unhelpful. A startup that is merely slow can blow up on the first refused connection instead of being retried. A site that has crashed is still polled until the timeout runs out. The resulting error says nothing about why it failed, and the temporary site folder and child process can be left behind. Failures should come quickly, include the server's own log, and clean up after themselves.

Right now the constructor runs start.sh with its output inherited, then polls /Default.aspx once a second. It catches HttpRequestException and gives up after more than 120 tries. Client.Get probably blocks on a task, so a refused connection arrives wrapped in an AggregateException. That means the catch probably never matches, and the first poll made before the server is listening escapes as an unrelated error. I'll catch AggregateException, filtered on its inner exception being an HttpRequestException, so the retry loop actually retries.

The loop also keeps going after the script has died. I'll end it when process.HasExited, as well as on the try limit. Before throwing, I'll read folder/.nginx/logs/mono.log if it exists and put its text in the TimeoutException message. I have to read it before disposing, because Dispose deletes the folder. A constructor that throws never reaches the caller's using block, so I call Dispose myself. Otherwise the folder and any still-running process would leak. Dispose then has to cope with a process that has already exited, so the kill is only sent if !process.HasExited.

I'll redirect the script's output. Stdout is drained and dropped, and stderr is forwarded line by line to Console.Error, skipping the null that marks end of stream. Both streams need asynchronous reading, or a full pipe could block the server. A test should cover a site that cannot start. It should fail promptly, put the log text in the message, and delete the folder.